The comments in the title-screen and select-screen tests point readers to Garden.3.cs for the matching Decrypt routine. That file name is stale, so anyone checking the tests' save decoding against the game code looks in the wrong place. The comments should name the current file.

In TitleTests, and in SelectTests above SaveLines, the tests read save_0.sav and decode it. A comment says this mirrors the Decrypt in Garden.3.cs. The Decrypt that the comment points to probably now lives in Garden.System.cs, so the reference no longer leads anywhere useful. The test logic itself is fine. Only the pointer is wrong, and I still need to check that Decrypt really sits in Garden.System.cs before I trust the new name.

I only change the file name in the comment. I leave the rest of the sentence, which describes the scheme, as it is, because nothing about the decoding changes. I could drop the file reference altogether, but keeping it tells a reader where the mirrored code is. I'll search the test project for any other mention of Garden.3.cs so none is missed. No test behaviour changes, so no new assertion is needed.